The smart battery status handler in the view model switches on raw element IDs (148, 147, 152) to decide whether an incoming value is voltage, temperature or remaining percentage. Those bare numbers are hard to read and can drift from the IDs defined elsewhere in the project. The code should refer to the shared named element IDs so the intent is clear and there is one source of truth. Behaviour must not change.

Right now the switch over smartBatStatusMessage.ID uses literal cases 148 for voltage, 147 for temperature and 152 for relative state of charge. Only the comments say what each number means. The project probably already has a Constants class in MIRAController.Models that defines element IDs. Using its ELEMENT_BATTERY_VOLTAGE, ELEMENT_BATTERY_TEMPERATURE and ELEMENT_BATTERY_RELATIVE_STATE_OF_CHARGE keeps this handler in step with the rest of the protocol code. I'd rather reuse those than add private constants here, since a second copy would just move the drift risk. For them to work as case labels they have to be compile-time constants of a type compatible with ID. I still need to confirm they are const and that their values really are 148, 147 and 152; otherwise the dispatch silently changes. I need a using for MIRAController.Models.

While I'm here, the charger-state checks compare a byte to (byte)0. That cast adds nothing, because comparing against a plain 0 gives the same result. The scaling stays as it is: voltage divided by 1000, temperature from tenths of kelvin minus 273.15, and percentage stored unscaled. A test should feed status messages with each of the three IDs and check that Voltage, Temperature and Percentage get the same values as before. It should also check that charger state 0 still resets the battery and a nonzero state does not.